The installer test class has grown beyond its purpose. Besides driving PluginInstaller.exe, it loads the investment calculator plug-in from the .aup into the test process, clicks its menu item and checks the calculator's arithmetic: 231 for yearly payments, and 100 back as the premium. That is calculator behaviour, not installer behaviour, and it ties this class to the plug-in interface and to WinForms. The class should cover only installing plug-ins, and keep only the imports it needs. The installed .aup path must stay, since the installer tests still use it.

Today this class has an OpenCalculator helper. It calls Assembly.LoadFrom on the .aup, finds every exported type that implements WeldeLio.PossiblePlugin.IPlugin, creates it, and performs a click on the menu item that RegisterMenu returns. It then looks through Application.OpenForms for the form named InvestmentCalc. A Count helper fills in cbFrequency, tbPeriodYears, tbYearRefund, mbStartMoney, mbCollection and mbStock, picks a radio button, clicks btCount and parses the result. Two facts run on top of it. None of this touches the installer, which runs as its own process and is answered through its message boxes by Answer. So it sits in the wrong class, and it is the only reason the class needs System.Reflection, System.Windows.Forms and the plug-in namespace.

I am taking the helpers and both facts out and dropping those three usings. Bin and Aup stay, because the installer tests build on them. The main-window tests are being reshaped at the same time. Start now builds a WeldeLioMain the same way Program.Main does. They no longer point PluginHost at bin/plugins, and they no longer open the calculator from the 'Kalkulatory' menu. So the calculator is no longer exercised anywhere I am touching. Whether its arithmetic should get its own home elsewhere still needs a look. I do not want to keep a second path into the plug-in here that skips WeldeLio's own loading.

Other tests may now leave a main window whose licence check ends late. So the message-box answering loop learns to close RegistrationForm, ActivationForm, the unregistered-version prompt and the "Została przekroczona" box instead of answering them like the other message boxes it collects. To check this, the installer tests should still pass unchanged, and nothing in this class should open InvestmentCalc or leave forms behind.